Two vehicle setups misbehave in the physics engine. A vehicle with only right-side wheels should still steer, with its steering multiplier left at one. A vehicle whose wheels are all disabled should not corrupt the body's motion: once the wheels are enabled again, it should keep finite angular velocity and accelerate. Losing wheels is normal in play, so neither case may break a vehicle.

The per-vehicle maths in `VehiclePhysicsEngine` assumes things that do not always hold. The steering ratio probably takes a left and a right wheel, so with no left wheel the ratio, or `actorSteering.maxSteeringMultiplier`, likely comes out wrong. Some quantity is averaged over the enabled wheels, so with none enabled it is probably a division by zero. The NaN would then land on the rigidbody's angular velocity and stay there. My fix is to guard these cases where they are computed: with one side missing, the ratio falls back to one, and with no enabled wheels the average is skipped. Clamping the values after the fact would not stop NaN from being written to the body in the first place.

While I am in here, the gather step and the worker simulation share state. I will take a lock around `GatherVehicleStates` so a running simulation finishes before its inputs are rebuilt. A second lock around applying commands keeps a new simulation from withdrawing them midway. Gathered vehicles also get their own list, so the worker reads a stable set.

The tests should pin down two things. First, a right-only vehicle has a positive front-right steer angle and a multiplier of exactly 1. Second, after every wheel is disabled and then enabled again, angular velocity x is not NaN and velocity z rises.